In the filter prompt, a Duration answer is read as a date. Typed durations such as "3 days", "2w" or a bare number become DateTime.MinValue, so duration filters never work. Duration answers should be read the way durations are typed in the schedule.

Right now the DateTime and Duration cases share one branch. Both run DateTime.Parse on the textbox text and fall back to DateTime.MinValue. The existing comment even admits that a duration given in a non-date form collapses to MinValue, so any normal duration answer turns into a meaningless date. I'm splitting Duration into its own case and building an MPPDuration from the text with the mpp context. That context matters: a bare number has to be read in the schedule's units. Converting by hand here would repeat parsing logic the duration type probably already owns. If the text can't be read, the value stays null instead of taking a fake minimum.

The filter comparison code then has to treat a null duration as "lets nothing pass" and compare durations properly. That still needs a look elsewhere. It also needs checking that mpp is in scope in this method. Tests should cover "3 days", "2w", a bare number in the schedule's units, unparseable text giving no match, and DateTime answers parsing as before.